The SSH agent's zip and unzip operations misbehave. If the source folder given to zip does not exist, the command still archives whatever is in the remote login folder instead of failing. Unzip always overwrites existing files, even when the caller asked it not to. Zipping a missing folder should report an error, and the overwrite setting should be respected.

The zip method builds one shell command: a cd into the quoted sourcePath, then zip -ry with a star. The two parts are joined with ";", so when the cd fails the shell stays in the login directory and zip archives its contents. The comment even notes this behaviour. Joining with "&&" makes a failed cd stop the chain. The shell then returns cd's nonzero exit code, and the existing ExitCode check turns that into an error. I keep the star expansion after the cd, so archive entries stay relative to sourcePath and dot-prefixed top-level names are still left out. I could check that the folder exists with a separate remote call first, but that costs a round trip and can race. Letting the shell short-circuit is simpler.

In unzip, the overwrite parameter is ignored and -o is always passed. I'll choose -o when overwrite is true and -n otherwise, so existing files are left alone without prompting. The comment needs rewording to match. For tests, I want to write a file into the user's home folder and then zip a missing folder. That should produce an error rather than quietly archiving home.txt. A test that exercises overwrite=false would also help, though the test helper probably needs a way to pass that setting.